When members are synced from WeChat Work, the personnel record's pinyin abbreviation (RYXX.PYM) needs to be right for Chinese names. A member named 张三 should get "ZS", so staff can be looked up by initials. That field has to be correct on the first run and still correct after a later run updates the member's other fields. Today nothing checks this, because every test member has an ASCII name equal to their userid. Chinese text printed by the service host's console output should also show up readable, not garbled.

The test helper Member builds a WeChat Work member JSON fragment in which the name is always the userid. That means every synced person in the tests has a plain ASCII name like "zhang" or "li". The main sync test runs the QyWeixin user-info job twice, changing a department name and zhang's mobile between runs. It then checks the BM rows, the RYXX count, and zhang's SJHM and STATUS. It never looks at PYM, and with ASCII names it couldn't tell whether initials are derived from Chinese characters at all. Whether the sync code currently fills PYM correctly for Chinese names still needs a look. The test as written just can't catch it either way.

I want the smallest change that puts a real Chinese name through the pipeline. I'll give Member an optional name parameter that defaults to null and falls back to the userid. Every existing call keeps producing the same JSON, so the other tests and the "li" member stay unchanged. Only zhang gets 张三, in both Source calls. That matters because the second run is the update path. If the name were dropped there, the test would only prove the insert path sets PYM, not that the update leaves it correct.

I'll fold the check into the existing assertion by adding R.PYM to the concatenated string, so it now expects "333|1|ZS". The query already joins through XTCZY on the loginname and through BM on BMID_WECHAT = 2. That pins PYM to the right person in the right department after the second run, together with the updated mobile, and it needs no extra query. "ZS" as uppercase initials is what I expect the pinyin routine to give. If it returns lowercase or full pinyin, the test will show it and I'll settle the format in the sync code rather than in the test.

The source file now holds non-ASCII literals, and the data passes through a host that prints results and rMsg to the console. So I'll set Console.OutputEncoding to UTF-8 without a BOM in the AutoServiceHost Main before anything is written. That keeps Chinese text in messages readable instead of turning into replacement characters under a non-UTF-8 console code page. Leaving out the BOM avoids stray bytes at the start of captured output. I should also check that the test file itself is saved as UTF-8 so the 张三 literal compiles as intended.